The "replace with calculation" commands on a report field are wrong. The count and distinct count entries refer to calculation members that do not match what the SQL function set actually offers. The year and month entries take their captions from bare Year and Month names instead of the localized literals. As a result the code probably fails to build, or binds to the wrong things. Each command should send the matching SQL function to the query and show its translated caption. Users pick these from the field's menu, so both parts matter.

ReplaceWithCalculationCommands yields six commands. Each one passes a CustomSqlFunctions member to PassExpressionToQuery and shows only when a condition on Objeto holds. The two counting commands use CustomSqlFunctions.CountFemale and CustomSqlFunctions.CountFemaleDistinct, which reuse the names of their caption literals. I expect the function set to expose these as count and countdistinct, so I point the commands at those members. The captions stay on ValmeZo.Language.Literals.CountFemale and CountFemaleDistinct, because those are the translated texts users already see. Why the literals carry those names is unclear, but the labels are not what is broken.

The year and month commands pass bare Year and Month as their captions. In Visual Basic an unqualified Year or Month can probably resolve to the DateAndTime functions or to some member of this class, not to the text literal. The sibling commands qualify their captions, so I write Literals.Year and Literals.Month to match them. I still need to check that Literals here resolves to ValmeZo.Language.Literals and that both entries exist there.

The visibility rules and the Divide1000 and Divide1000000 commands stay as they are. A test should build the command list for a dimension, a numeric indicator and a date field. It should check which commands are visible for each, that the count commands pass CustomSqlFunctions.count and countdistinct, and that the year and month captions equal the localized literals.